In the ad manager, the local array that PlayAdProbArray and PlayRewardedAdProbArray build from the caller's weights is named orderedProbArray. Nothing is ordered: each weight is divided by the sum so the values add up to one. The misleading name makes readers look for a sort that isn't there. The variable should be named for what it holds, with behaviour unchanged.

Both PlayAdProbArray and PlayRewardedAdProbArray allocate a float array sized to _services.Count. They sum the incoming probArray into total, then fill the new array with probArray[i] / total and hand it to RandomHelper.DiceWithWeights to pick the first service to try. The array's order matches the order of _services. It is never sorted. It is just probArray scaled to sum to one. So "ordered" describes nothing real, and "normalized" names what the division actually does. I'll rename it to normalizedProbArray in both methods. The name is local, so nothing outside either method refers to it.

This is a rename only. The division, the DiceWithWeights call and the fallback loop over services that haven't loaded stay exactly as they are. I could pull the duplicated normalization into a shared helper. That would add a new member and change more than the naming problem needs, so I'll leave the two methods parallel. A zero total, or a probArray shorter than _services.Count, behaves as before. That still needs a separate look and doesn't belong in a rename. Existing tests should pass unchanged. No new test needs to pin anything down, because behaviour doesn't change.